Turning the headset does not move the mouse pointer, even though head tracking is running. Head movement should move the Windows pointer relative to where it currently is, so the headset can be used to point on screen without a physical mouse.

The startup path creates the `threadInvoke` and `ListenInfo` background threads, but it probably never assigns `cbMouse`. So whatever computes pointer deltas from the orientation data has nothing to call, and the pointer stays put. I'll add a small static handler that takes dx and dy and sends one relative mouse-move through `SendInput` (`MOUSEEVENTF_MOVE`, 0x0001). It reuses the existing static `input` array, whose `type` is left at 0, which means a mouse event. I'll assign the handler to `cbMouse` right after `t1` is built, before either thread can start.

I prefer `SendInput` over `SetCursorPos`, which is absolute and would need screen geometry. `mouse_event` is the older, superseded call. The deltas arrive as doubles and are truncated to int, so a sub-pixel motion sends a zero move. The shared `input` buffer is fine only as long as a single thread calls the handler, which is worth checking.

A test should plug a headset stub, send two orientation reports with different yaw, and wait on the user32 record. It should then assert that a relative move with flag 0x0001 was recorded, and that the sign of the move follows the direction of the turn.